In frmData, importing files onto a machine that was added after the window opened (from the machine window or an add-in) shows the imported record with an error mark, and its files pane is empty. The record should show cleanly and list its imported file, just as it does after a zip or database import.

Right now the zip and database import paths set DsNcDataMachine to Nothing before calling DataRowsRefresh, so the window reads its machines again. The file import path skips that step. It calls DataRowsRefresh straight after dlgImpFiles returns OK, and the comment even says a file import leaves the cache in place. The cached machine data is filled when the window reads it. When the imported record names a machine that came into the database after that, the refresh looks it up in a stale cache. The row gets an error mark and the files pane can't find the machine's folders.

The fix is to clear DsNcDataMachine on the file-import OK branch as well, and to reword the comment so it explains why all three imports do this. I'd rather match the zip path than try to detect a missing machine. A test should open frmData_All first, insert the machine afterwards, import a file onto it, and check that the record has no error mark and that its files pane lists the file.